In the save-loading code, the XmlDocument that reads the story progress file has the vague name doc1. A name that says it holds the story save would make the load routine easier to follow. Behaviour must not change.

Load builds an XmlDocument called doc1. When Data/Save/ProgressStory.sav exists, it loads that file and takes the first /prgs/Main node. It then parses the node's x attribute as a float and truncates it into ThePrelude_Progress.ProgressStory. The name doc1 says nothing about what the document holds. Related files are getting the same kind of cleanup, for example lod becoming playerFileExists and nsl becoming skipContinueSave. I'll rename doc1 to storyDoc so the intent is clear at the point of use.

This is a pure rename inside one local scope. The declaration, the Load call and the SelectNodes query all need updating together. Nothing else should refer to the local, but I'll check that no other document variable in Load already uses the new name. The file-exists guard, the comment about the Main element's x attribute, and the parsing all stay as they are. There is no new behaviour to test. A quick check that an existing ProgressStory.sav still loads the same value is enough.